The unsupported-file-version test hard-codes "57" as the expected version number in its error message. Whenever the native project file version is bumped, this test breaks even though the behaviour is still correct. The test should follow the current version automatically.

The test writes a file made of ProjectWriter.FileMagic followed by ProjectWriter.NativeFileVersion + 1, then opens it through FormProject. It expects an ApplicationException whose message reads "Unsupported file version (57). Please use latest version of AppBlaster." The written version is computed from the constant, but the expected text is a fixed literal. So the test only passes while NativeFileVersion happens to be 56, and any version bump causes a false failure.

I'll build the expected message from the same expression used to write the file, NativeFileVersion + 1, placed between the unchanged prefix and suffix text. That keeps the assertion tied to what was actually written. I considered hard-coding the new number, but that would just move the problem to the next bump. The rest of the message stays the same, so the test still checks the exact wording. I'm assuming the message formats the version as a plain decimal integer, which the current literal suggests. No production code needs to change.